In the recent-list search, clicking a contact result whose chat is open in a separate chat window can throw instead of bringing that window forward. This happens when another open chat window has no chat target set, or when more than one open window matches the contact. Clicking the result should restore and activate that contact's window. The number that marks a "related chat records" result should also have a readable meaning.

When a search result is clicked, MouseDownItem looks through the open FrmNewTable windows with Single, comparing f.showMsgPanel.ChooseTarget.UserId to the clicked friend's UserId. Any window whose ChooseTarget is null throws a NullReferenceException inside the predicate. Two matching windows make Single throw as well. I will change the lookup to First and read the target with ?. so that a window with no target simply fails to match and the first matching window is chosen. First still throws if nothing matches. I need to check what condition guards this branch, to be sure a matching window always exists there, and not rely on that assumption.

Separately, the literal 10 stored in IsSendRecipt to mark a message-record result is written in one place and read in another. I will replace both with (int)IMConst.GroupOfInformationType.newsHistoryGorup so the two sides cannot drift apart. I still need to confirm that this value equals 10 and that no other code writes 10 into IsSendRecipt with a different meaning. A test should click a contact result while one window with a null target and one window for that contact are open, and check that the contact's window ends up Normal and active. It should also check that clicking a records result still opens the history.